When the ball dies on a death that brings up the banners, the death panel and banners appear and the game immediately saves its state. We want that banner death to hold for two more seconds before the game saves and the ball is removed. The save must still happen, with gameStarted reset to 0 and BannerCounter stored, and the ball must still be destroyed afterwards. This applies to every kind of death: obstacles, moving obstacles, walls and bullets. Ordinary deaths without banners should behave as they do now.

Each death branch in the collision coroutine hides the ball by turning off its Renderer and Collider2D. It then waits one second, starts ShowDeathPanel and destroys the ball. That ordering only works because ShowDeathPanel never yields before its end. Its trailing yield break is its only yield, so StartCoroutine runs it to completion at once. It activates UI_Death_Panel and ShowBanners, resets BannerCounter, and writes gameStarted and BannerCounter to PlayerPrefs before Destroy runs. The existing comment says this outright: Destroy would end the panel coroutine at its first yield.

Once I put a two-second wait in the banner branch, that guarantee goes away. ShowDeathPanel runs on this same object. Destroying the ball right after starting it would stop the coroutine mid-wait, and the PlayerPrefs writes would never happen. I could start the panel coroutine on some other, longer-lived object. The cleaner fix is to have each death branch yield on StartCoroutine(ShowDeathPanel()) and destroy the ball only after the panel coroutine returns. The ball is already invisible and has no collider, so keeping it alive two more seconds has no visible effect. The wait sits in the banner branch only, so non-banner deaths gain no wait beyond the small resume delay below. The trailing yield break can go, because the new wait keeps the method an iterator.

One edge case is the path with no wait. Yielding on a coroutine that has already finished probably resumes the caller a frame later, so Destroy may slip by a frame. That should not matter. Gameplay scripts that poll gameStarted will keep seeing it set during those two seconds; that still needs a look. The test should run past the first second and check the panel and banner state. It should then run two more seconds and confirm that BannerCounter was saved, gameStarted is 0, and the ball has been destroyed.